Notification tag IDs for runes are hard-coded numbers: 3000 for the rune total, 4000 plus the set value for per-set counters, 5000 plus the type value for per-type counters. They are repeated across the rune reset commands and the rune inventory commands. They should be written in terms of the named notification tags. That way the meaning is clear and the base values cannot drift apart between files.

This command resets every per-set counter at 4000 plus the set value, then every per-type counter at 5000 plus the type value, and finally the total at 3000. It then dispatches TagValueUpdatedSignal with Tags.Runes and the value read back from 3000. The signal already uses the Tags enum, but the reset calls use raw integers. That is only correct if Tags.Runes really equals 3000, and if RuneSets and RuneShapes are probably 4000 and 5000. Casting the enum members keeps one source of truth. I am not introducing new constants, because the enum already names these bases. I keep the order the same, with the total cleared last so the dispatched value is 0.

The other rune commands need the same substitution: the per-set reset, equip, unequip and inventory update. Each of them except the per-set reset needs the Enums using directive. The hero and ticket tags at 1000 and 2000 get the same treatment elsewhere. A test should check that (int)Tags.Runes, RuneSets and RuneShapes equal 3000, 4000 and 5000. It should also check that resetting all runes leaves every counter and the dispatched total at 0.